The interunit category tree action no longer fits the reworked tree and enum APIs. Other controllers are moving from Chinese-named enum members to English ones. The tree should load again and still show only the categories the current user is allowed to view.

Right now the action builds its TreeTypeInfo by calling TreeCommonManager.GetTreeTypeInfo with the current user, TreeType.InterunitClass and (int)LinkViewFieldType.查看. It then passes that info to TreeCommonManagerDAL.SelectList. The Chinese-named enum values are being replaced by English ones across the controllers. I read that view-right argument as a leftover from the older signature. The cleanest fix is the two-argument GetTreeTypeInfo(CurrentUserInfo, TreeType.InterunitClass). I prefer that to mapping 查看 onto some new member and keeping the int cast.

The risk is the comment's promise that the tree is read with view rights. I still need to confirm that the two-argument form applies view filtering by default. If it does not, users would see categories they should not. Nothing else in this action needs to change. The RootID handling of top-level nodes and the expansion of the first two levels stay as they are. A test should pin down three things. A user with restricted view rights gets only the categories they may see. Rows whose ParentID equals RootID come out as top-level nodes. The first two levels start expanded.